Throughout the app, each controller's key-image dictionary (Dict_XB_KeyImage, Dict_PS_KeyImage, Dict_SW_KeyImage) holds a pair of images per key. Callers read them with bare indices 0 and 1, and nothing at the call site says which one is the normal image and which is the selected one. That makes the code hard to read, and a swapped index would slip by unnoticed. Every place that reads these image pairs, including the key-mapping dialog, should name which image it wants.

Right now this dialog builds its dataKeyMapping list from whichever controller dictionary matches the ControllerType: XB, PS or SW. Entries whose key is in filterNoUseKeys are skipped. For each remaining entry it creates a KeyNameImage with NormalImage set to dict.Value[0] and SelectedImage set to dict.Value[1]. The meaning of 0 and 1 is only a convention, and the same convention is repeated in the settings themes, the pages and the other dialogs. One of those places, the macro image lookup, reads only [0]. That index is fine, but it carries no meaning at the call site.

I'll add a small shared enum, ImageIdx, with normal and selected members, and index with (int)ImageIdx.normal and (int)ImageIdx.selected. I considered changing the dictionary value type to a struct with named fields, which would remove indices altogether. That would mean touching the dictionary definitions and every initializer, and I'm not sure what else consumes those arrays, so that still needs a look. An enum cast keeps the storage as it is and only makes the reads readable. The enum members have to keep the existing positions, normal = 0 and selected = 1, or every image flips. I'll define it next to DeviceBase, or wherever these files can all reach it.

Every read of these dictionaries has to switch over together so that no raw indices are left behind: the three cases here, the settings themes, the page that builds items and macro images, and the other dialog. Behaviour should not change. A test can build the key list for each ControllerType and check that NormalImage and SelectedImage still match the first and second array entries. It should also check that keys in filterNoUseKeys are still left out.